The store tests leave several visible behaviours unchecked, so regressions in them go unnoticed. The tests should cover the following. The store's Back button closes it. When a purchase fails for lack of gems, confirming that prompt scrolls the store to the gems panel, and this check runs before the energy-cap check. A linked player with friends gets an "Ask" button that opens an energy request instead of an invite. A bundle that is ready to unlock shows its hint and the correct skill tree. Potion and bundle purchases report missing gems. The gem button is locked while its prompt is open. Redeem status 460 is handled the same way as 461.

The store tests currently check a lot of the happy path but stop short of several things players see. The energy-purchase test ends after the trail and the stat text, and never leaves the store. The energy-panel test presses ENERGY BOOST without enough gems and then cancels. The test never sees where confirming that prompt leads. It also adds the 70 energy only afterwards, so the order of the gem check and the cap check is never exercised. The Facebook test covers only a linked player with no friends, who gets "Invite". The redeem-error test tries only status 461.

For the energy panel, I move the energy grant before the first press. With energy at the cap and gems short, the expected prompt is still "Not enough gems", which pins that the gem check wins. Then I confirm rather than cancel. After a short run, the Panels transform should sit at the negative of the Gems panel's local x, within two decimal places. That asserts the store scrolled to the gem offer, which is the behaviour worth keeping. Once gems are restored, the existing cap prompt follows unchanged.

The Facebook case becomes a theory over two rows, one with no friends and one with a friend. The friend is logged in via FB.TestLogIn with an "fb_ann" entry, and FriendsService is given matching game data. The button label differs between rows ("Invite" and "Ask"). I check the friends list's texts for the title ("Invite friends" or "Ask friends for energy") rather than only that the list is open. An open list alone cannot tell an invite from an energy request. I need the Facebook.Unity and System.Collections.Generic usings for the shorter names.

The bundle test gets a second start. The player is at level 2, has viewed the upgrades tutorial, and has bought "recipe_max_out_multiplier" and "upgrade_energy_cap_1". There the BUNDLE button should be in readyToUnlock with its ReadyToUnlock/Hint active. Pressing it should open the SkillTreeUI. The first meaningful texts in the tree should be "Level 2", "Owl's Insight recipe", "600", "Stamina", "800", after filtering out short strings and the "Potion Bundle" title. Slot0 should be unpurchased and Slot1 purchased. Line0 and LineIn should be on, and Line1 and LineOut off. I am reading those lines off the expected layout, so this assertion is deliberately concrete, to catch a wrong slot or connector state.

In the potion-purchase test I switch the cap check to EXPLORER. Then I take one gem away, so the same button and the bundle both produce "Not enough gems". That covers the missing-gems path for both button kinds in one setup. While buying gems, the button should no longer be clickable once its confirmation prompt is up, which guards against double purchases. The Clickable helper probably already exists in the test support, but I still need to confirm that. For redeem errors, I loop the existing assertions over statuses 460 and 461. The assertions are no prompt, no owned product left, and gems still at 50.

What these tests should pin down is the user-visible outcome in each case. That means the store closes, the scroll target, the prompt ordering, the friend-dependent label and title, the tree's content, the button lock, and consistent redeem handling. Other test files are being tightened in the same spirit. One example is a prompt test asserting the store opens on the offers panel. The store's scrolling and the friends-list titles probably need a look to make sure they match these expectations.